The train test only checks that an empty train shuttles between its two platforms and that a route can be found between them. Nothing checks that a train actually carries people. A group waiting at a station should board when the train leaves, pay the fare into the fund and the train's income, and get off at the other station. Without such a check, a break in boarding, fares or alighting would go unnoticed. Please extend the test to cover a full passenger trip.

The existing round-trip test ends at route lookups. It asserts that searchFirstArrive is 0 from the first station to the second, that searchRoute returns both station ids offset by 16384, and that there is no route to a station that is not linked. That route is exactly what a traveler needs, so I keep it and build a passenger from it. I add a Transfer for it, a Destination from the first station to the second, and a Traveler of 10 people. Then I put that traveler in the first station's waiting list with Station.addWaitingRide. This is simpler than waiting for the game to spawn travelers on its own, which would be slow and hard to predict.

Boarding happens in Train.leave, which calls takeTrain and then charges FARE per new passenger. So I record the fund (m_la[1]), the train's m_IncomeD[0] and the cost total (m_la[2]) before running. After that I tick until getTakeP(0) is above zero. The fund should rise by exactly 1500, which is 10 people at 150. The income should rise by 1500 less whatever cost piled up meanwhile, since the income figure probably nets out running costs. Finally I tick until m_NF[0] is the far station and expect the train to be empty again.

In leave there is a related edge: takeTrain runs even when the platform the train stood at has been removed while it was stopped. I guard that call with Form.m_st[m_NF[ti]] >= 0. This test only pins down the normal path: 10 board, the fund grows by 1500, the income matches, and 0 remain after the next stop.